Calling Equals(object) on these remoting wrappers, IPatchCapWork among them, with a non-null object of an unrelated type throws InvalidCastException. The .NET contract says Equals should return false here. Collections, comparers and ordinary comparisons break when Equals throws.

In the IPatchCapWork wrapper, the Equals(object) override returns false for null. Otherwise it does a hard cast to IPatchCapWork and hands off to the typed Equals(IPatchCapWork). Any other type fails at that cast with InvalidCastException. The doc comment even states this as the intended behavior. That breaks the usual Object.Equals contract, and code like List.Contains or Dictionary lookups over mixed object keys can blow up. I want a plain false instead.

The smallest fix is to swap the hard cast for an "as" cast. An unrelated type then becomes null. This depends on the typed Equals(IPatchCapWork) returning false for a null argument. Its body should be checked; the IMAXScriptPrefs wrapper's version does exactly that. The comment describing the throw has to go. The same pattern sits in many other wrappers (IDRay, IJob, IStack<T> and more), so they all get the same change. A test should check that Equals with an unrelated object returns false without throwing, with null still returning false and equal wrappers still comparing equal.